The prove-match history service splits a comma-separated prove type into one match process per entry, but it has no way yet to turn each entry into a process. "Receivable" and "Payable" should each map to their own inventory-history matching. An unknown type should fail with a clear business error rather than be silently ignored.

Right now the method that builds the list splits proveType on commas with RemoveEmptyEntries and calls CreateMatchProcess for each entry, in the given order. Nothing resolves those names to processes yet, so I need the per-entry factory. Split does not trim, so an input like "Receivable, Payable" gives " Payable". I trim before comparing instead of changing the split, so the splitting and ordering the comment describes stay untouched.

I am using a plain switch over the two known names. ReceivableMatchInvHistoryProcess and PayableMatchInvHistoryProcess are each built with _unity, the same way the sibling factories here construct concrete processes. The default throws BusinessException with the unsupported value in the message, which matches how other factories report unknown keys. Matching is case-sensitive, and I leave it that way. A test should check the mapping, the tolerance of spaces around commas, that order is kept, that empty entries are skipped, and that an unknown type throws.